The test classes for the island grid and the tile UI carry leftover comments such as "// Job 1" through "// Job 9" above their [Fact] methods, and one comment begins with "Mend:". These labels point to an old numbered work breakdown that no longer means anything to a reader. The test method names already describe what each test covers. The labels are noise, and they may suggest an ordering or dependency between tests that does not exist. Remove them. Keep any comment that explains real behaviour, worded as a plain statement.

Nine test methods in this file have a "// Job N" comment above their [Fact] attribute. The labels run from Job 1 on ASavedIslandIsRebuiltWithEachTilesData to Job 9 on TheSceneryLayersMoveAsTheirCodeComputes. The numbers describe nothing about the tests, and xUnit does not order [Fact] methods by comments, so the numbering only implies a sequence that the runner does not follow. The method names, such as RoadsShowTheirShapeAndBridgesWhereTypesCross or HappinessFollowsCompletionUpgradesAndDemolish, already say what each test checks.

I am deleting the Job markers outright rather than renaming them into section headers. A header would only repeat the method name. One comment is different: the one above AMirroredTileMovesAndFindsNeighboursByItsCurrentFootprint. It carries real information, namely that a mirrored 2x1 shop covers u 12 and v 11..12 and that moving and neighbour lookup follow that footprint. That text helps a reader follow the assertions, so I keep it. I only drop the "Mend:" prefix, which is the same kind of bookkeeping tag as the Job numbers.

The companion UI test file has the same Job 1 to Job 6 markers above its facts, from ABuildingShowsTheTimerOfItsRunningStepUntilItIsDone through TheUIRootHeightFollowsTheCameraDensityAndFormFactor. I clean both files together so the convention stays consistent. It is probably worth a quick search across the rest of the test project for any remaining "Job" or "Mend:" tags.

This change touches only comments. No test body, attribute or helper changes, so the compiled tests and their results should be identical. No new test is needed. The existing suite just has to build and pass as before, which confirms that nothing outside the comment lines was changed. The only care needed is to remove each whole comment line without disturbing the blank line and [Fact] attribute around it.